In TopBarManager.SnsResult, the local variable that holds the reward for opening a social link is named reportKey. That name suggests a report or lookup key, yet the variable holds the amount paid out. It is also the value that decides whether a reward is given at all, and it is passed on to SocialEventJoin. A maintainer reading the method can easily misread what it means. I want the variable renamed so that it plainly describes the reward amount. Behavior must stay exactly as it is: the same URLs, the same prefs keys, the same payouts, and the same gating.

Right now SnsResult opens the URL that matches the SOCIAL_TYPE. For Twitter, YouTube, Instagram, Facebook and Tumblr it sets reportKey to 60 and key to a prefs name. After the switch, if reward is true and reportKey is not 0, it checks Prefs.Load<bool>(key). If that flag is not set yet, it starts SocialEventJoin(_type, reportKey). So the integer serves two purposes. It is the amount handed to the coroutine, and its default of 0 works as the "no reward for this type" signal. Nothing about it is a key, and it sits next to a real key string, which makes reportKey actively misleading.

I'll rename it to rewardAmount everywhere in the method: the declaration, each case assignment, the nonzero check, and the argument to SocialEventJoin. The inline comment already says that the value stays 0 for unlisted types, which turns off the reward, so I'll update that comment to use the new name as well. I'm not splitting the variable into a separate boolean plus an amount. The zero sentinel is already documented, and keeping the change a pure rename means there is nothing to re-verify in the gating logic. The same cleanup of unclear local names is happening in a few neighbouring classes. UserInfoManager gets dataName, day and lastDay. ShopLayer gets _anim, lookManager and index. I'll keep those as pure renames too.

I still need to check that SocialEventJoin's parameter is used as an amount, so that the new name is accurate there. No other code can reference a local variable, so no callers need to change. A test should confirm that each of the five listed types still starts the coroutine with 60 when reward is true and the pref is unset. It should also confirm that nothing starts when the pref is already set, when reward is false, or when the type is not one of the listed cases.